In the developer options editor, you cannot insert an option when the list is empty, so a new list can never get its first entry. The same happens after the last item is removed. Inserting should stay possible whenever the list is not read-only, including when it is empty.

CanInsertOption returns true only when the editor is not read-only and SelectedIndex is strictly less than Options.Count. With an empty list, any selection of 0 fails that test. After the last option is removed, the removal code sets SelectedIndex back to removeIndex, which then equals Count, and insert is switched off. Since InsertOption already treats a position equal to Count sensibly, or falls back to 0 when SelectedIndex is -1, the strict bound is simply too tight. I'll relax it to less-than-or-equal so that an index at Count is accepted.

The comment in the removal method says that landing on Count disables insert, remove and move. After this it only disables remove and move, so I'll update that comment. I'll also check that InsertOption really handles an index equal to Count without going out of range.

Tests should cover these cases:
- Insert is allowed on an empty list.
- Insert is allowed after removing the last item.
- Insert is allowed with SelectedIndex at -1.
- Insert is still refused when the editor is read-only.